When a fetch runs for a picked range, the chart's strip lines are always reset to the widest band, so the box-select bounds the user typed never show. Those entered bounds should be drawn as strip lines. A bound left empty should still show no line.

Right now, after Minimum and Maximum are taken from myDatas, StripLineStart and StripLineEnd are set to -3000000 and 3000000 with no condition. The comment says that band is chosen so my own strip line does not show. So the SelectMinimum and SelectMaximum values the user entered never reach the chart. I want each end to take its entered value when the string is not empty, and to fall back to the wide constant otherwise. That keeps the current "no line" behaviour for an empty bound, and each side is decided on its own. Convert.ToDouble will throw on text that is not a number, so input validation upstream still needs a look. I am not adding a guard here.

The sibling fetch sets the same two values, so it gets the same treatment. The doc comment on StripLineStart also needs updating. A test should check that entered bounds reach the strip lines, that an empty bound gives the ±3,000,000 value, and that a mixed case works.